In the order detail page, the loop that prepares each order line for display names its loop variable `view`, although it holds an order item, not a UI view. Readers may mistake it for a visual element when maintaining the display setup. The variable should be named for what it is, and behaviour must not change.

The loop over order.OrderItems prepares each entry for the item template. It copies the first of Product.images into Product.Image when the list is non-null and non-empty, and otherwise leaves Image alone. It sets QuantityFormatted to "x {0}" and SubTotalFormatted to "RM{0:0.00}" from PriceInclTax. It also replaces "<br />" in AttributeDescription with a space. The loop variable is called `view`, which is misleading on a page whose code also handles real UI elements such as bottomButtonIcon and bottomButtonLabel. Renaming it to `item` makes clear that the loop handles order line data.

This is a local rename only, so nothing outside the loop has to change, and every use inside the loop has to be updated consistently. I am deliberately not fixing the Replace call, which throws on a null AttributeDescription, as the comment above it notes. That belongs in a separate behavioural change. Compiling the project is the real check. A test on the formatted quantity and subtotal strings would still pass unchanged.